The advance refund handler no longer matches the shared SDC contract or the command and audit models the rest of the fiscal code now uses. It still refers to old member names for payments, line items, invoice requests and audit logging, so it breaks the build and cannot issue an advance refund. It needs to work again against the current shapes: same refund flow, same one-cent tolerance between items and payments, same reference to the latest invoice in the chain. The other advance and copy handlers are being brought into line with the same contract.

Today the handler sums `p.Total` on payments and formats `p.Method`. It builds `SdcLineItem` from a name, a hard-coded "H87" unit code, price, quantity, label, `Hscode` and a string total. It builds `SdcPaymentItem` with method first and amount second. It fills `SdcInvoiceRequest` through named arguments like `DateTime`, `Buyer`, `OrderNo`, `Remark`, `Location`, `Payments` and `ASMCSRNumber`, and calls `auditLogger.LogAsync` with `userId`, `action`, `oldValues` and `newValues`. None of those names or orders match the shared types any more. Sibling handlers such as `OpenAdvanceCollectionHandler` and `CreateFiscalCopyHandler` are being moved to the same contract, which confirms what it looks like.

The fix is to use the contract as it stands, not to add adapters or overloads that would keep two vocabularies alive. Payments use `Amount` and `PaymentType`. A line item is built from `Gtin`, `Name`, `Quantity`, a single-element list holding `Label`, `UnitPrice` and a decimal `Total`, so the "H87" unit code, `Hscode` and the `F2` string formatting all go away. A payment item takes the amount first and then `PaymentType.ToString()`. In the request I keep named arguments, because they make the long parameter list readable; `AddAdvanceSaleHandler` passes them by position. The names become `DateAndTimeOfIssue`, `BuyerId`, `BuyerCostCenterId`, `InvoiceType`, `TransactionType`, `Payment` and `ReferentDocumentNumber`, which is still `latest.InvoiceNumber`.

The literal values stay where they were. "ADVANCE-REFUND" moves into `InvoiceType` and "hp" into `TransactionType`. I am not changing them here, but whether "hp" is what the SDC expects as a transaction type still needs a look. In the audit call only the parameter names change, to `cashierId`, `eventType`, `oldValue` and `newValue`; the payload with the anchor, the refund invoice number and the total stays as it is.

Edge cases. The check `Math.Abs(itemsSum - paymentSum) > 0.01m` is unchanged, so 10.005 against 10.00 passes and 10.02 fails, and it now reads `Amount` on payments. Wrapping a single `Label` in a list means an empty label becomes a one-element list holding an empty or null string. That probably deserves validation upstream rather than in this handler. `PaymentSummary` keeps the ", " separator but now shows `PaymentType` and `Amount`. Other callers of `LogAsync` and any other users of the old names across the project probably need the same renames.

A test should check four things. The SDC request carries the latest chain invoice as `ReferentDocumentNumber`. Line items carry the GTIN, the label list and a decimal total. Payments map amount and type in the right order. The audit entry is written with the refund invoice id. A second test should pin the one-cent tolerance on both sides of the boundary.